Several public methods in the Webdisk.DAL data-access class have parameters named p1, p2, str or where. These names say nothing about what the caller must pass: a username, a raw SQL statement, a statistic type code, a level id, a friend name, a pick code, a request mark or an accept flag. Anyone calling these methods has to read the body or the XML comment to find out. Give each of these parameters a name that says what it holds, and keep the comments in agreement. Behaviour, signatures' types and parameter order must stay exactly as they are.

Several public methods in this DAL class take parameters whose names are p1, p2, str or, in one case, where. Each body makes clear what the value really is. GetAllCount runs its argument through SQLHelperSQL.GetSingle, so it is a complete count statement. GetAllCountAll passes its "where" straight to SQLHelperSQL.Query, so it is also a whole grouped SQL statement and not a where clause, which makes that name actively misleading. GetCount switches on "1" to "4" to pick a statistic. GetUserLevelItem uses its second argument as a column of the [Level] table after stripping "]". GetUserRoleItem looks it up as a column of Config.userrole. GetTwoUrl passes a username through. GetLevelShow parses an id. AddFriend, MarkFriend, IsExistPickCode and TeamAll take a friend name, a message friend mark plus an accept flag, a pick code, and a username.

The names probably have no deeper cause than being placeholder names that were never revisited. The XML comments already describe the meaning in some places. MarkFriend's comment and AddFriend's comment even refer to p1 and p2 by name, so callers have to cross-reference the comment with the signature. I'll rename each parameter to sql, type, column, item, username, levelId, friendName, friendMark, accept and pickCode. I'll also rewrite the two comments that mention p1/p2 so they use the new names.

I am choosing a pure rename over anything more structural. GetCount could take an enum, and accept could become a bool. Either would change signatures that callers in pages depend on, and that goes beyond making the API readable. Types and positions stay identical, so every positional call site keeps compiling and behaving the same. The one risk is a caller using named arguments such as p1: or where:. C# binds those by name, so such a call would stop compiling. I still need to search the project for named-argument uses of these methods before settling the change, and update any I find. Reflection or late binding on parameter names is unlikely here, but it is worth a quick grep too.

Inside each body I must replace every occurrence, or the method won't compile, or worse, it could pick up a same-named outer symbol. In MarkFriend, p1 appears in the guard, in the select and in the final update. All three must become friendMark. In GetUserRoleItem, item is used both in Columns.Contains and in the row indexer. In GetUserLevelItem, the local variable is already called item, so I name the parameter column to avoid a clash with that local. GetUserRoleItem has no such local, so item is free there. In GetLevelShow, the null and DBNull checks and the TryParse all move to levelId. TeamAll already has a local newTeam and a parameter team, so username doesn't collide with anything.

Edge cases are unchanged by construction. The empty-mark early return in MarkFriend still fires, and so does the null return for a missing or unparsable level id. GetUserRoleItem still returns "0" when there is no match, and GetUserLevelItem still strips "]" from the column name. No SQL text changes. The parameter names handed to P(...), such as "friend", "UserName" and "PickCode", are separate strings and stay as they are.

For testing, nothing behavioural should move, so the useful check is that the solution builds cleanly with no call-site errors. Existing behaviour around these methods should still hold. GetCount with each of the four type codes returns the same counts. MarkFriend with accept "1" adds the friendship once and clears the mark. GetTwoUrl still resolves "TwoUrl" through GetUserLevelItem.